When no title is supplied, the edit path of the shift group dialog builds its title as "Shift Group: Edit (name)" from the held group's name. The name is read off the loosely typed group object rather than the typed shift group. That read should be typed, so the title line compiles cleanly under stricter type checking, as the key check just above it already is.

The edit path resolves ShftGrp from the database when Shgp is nonzero. It then checks the key through CType(ShftGrp, ShftGrp).Shgp and throws InvalidItemException when the key is 0. The title line reads ShftGrp.Name directly, and ShftGrp is probably typed as Object, so that call is late-bound. The key check casts but the title line does not. Under stricter type checking the title line is likely what stops the build.

The smallest fix that matches the key check is to apply the same CType to the Name read. I prefer that to a typed local or changing the property's declared type, which could ripple into callers. The sibling dialogs (job, part, process, descriptor, shift, lot) need the same cast on their title lines, and several also need their AllowFilterByLocation to implement the callback interface. A test should pin down that editing with an empty DialogTitle still produces "Shift Group: Edit (name)", and that a zero key still throws before the title is built.